The store's product sync to CouchDB has no end-to-end coverage against a real Couch host. Nothing checks that a vendor's active products end up in that vendor's products document or that the partition stats view counts them. Nothing checks that a second sync with no changes leaves the document's revision alone, or that compacting the database works. I want a test that runs the sync against a throwaway in-memory CouchDB-compatible server and pins these behaviours down, so a regression in the Couch path shows up in the test run and not in a store.

The Couch side is reached through `ICouchInterface` and `PartitionedProductSyncService`, both resolved from `ServiceLocator`. The target database comes from the `skCharmSysCloudCouchURL` setting. The neighbouring tests in this class drive the other cloud paths, such as fiscal documents reported to the mall, against real local services. The product sync is missing: nothing exercises it end to end, so what it writes per vendor and how it decides nothing changed are only checked by hand.

I need a real CouchDB-speaking host, and npm's pouchdb-server is the lightest one. It runs in memory (`--in-memory`) and binds to a port I choose. I look for it under `node_modules/.bin` in the folder named by `CHARM_POUCHDB_DIR`, falling back to `/tmp/couch`. If the binary is missing, the test asserts with a message naming the expected path. That makes a missing install obvious instead of turning into a connection timeout. I start the server on a free port from `FreePort` and block on `WaitForPort` for up to 30 seconds. Those helpers are probably already in this class from the other process-backed tests, but that still needs a look. The same goes for the `System.Diagnostics` and `System.IO` imports that `Process` and `Path` need. The server is killed in a `finally` block and given 5000 ms to exit. The `InvalidOperationException` is swallowed in case it already died, so a failing assertion never leaves a stray node process behind.

Faking `ICouchInterface` with a stub would be easier. But that only tests my stub; the parts worth checking are the real view and the real revision handling. For that reason the test points the setting at `charmstore` on the live server and uses the real services.

For the data, I create one vendor with code "CV" and two active products, "COUCH-1" and "COUCH-2", commit them, and keep the vendor's id. After `SyncChangedProducts`, the document `ProductsDocument.GetId(vendorId, "", 0)` must exist. Its products' style numbers, sorted, must be exactly those two. Sorting keeps the check independent of the order the sync writes them in. Next I read `GetPartitionProductsStatsView`. Its rows are JSON tokens, which is why `Newtonsoft.Json.Linq` is needed for `Value<int>()`. I pick the row whose first key element is my vendor id and expect `total` to be 2. Using `Single` also catches duplicate rows for the vendor.

The idempotence check matters most. A second sync with nothing changed must leave the document's `Rev` equal to the first one. That proves the sync compares against the stats and skips the rewrite instead of blindly putting the document again. Last, `Compact()` has to run against the server without throwing.

Beyond this test, nothing else needs to change. Running it requires pouchdb-server to be installed in that folder wherever the suite runs, so the environment variable is the only knob for a different install location.